In GirarPieza.Girar, the local variable holding the current puzzle piece is named `giro` ("rotation"), though it holds the piece object itself. This misleads anyone reading the method. It should get a name that says what it holds. Behaviour stays exactly the same.

Girar fetches the current piece's pieza1 through Camera.main's CrearPuzzle and the piece's PiezaSimple component. It keeps that object in `giro`. If its PiezaPuzzle is not locked, it sets the z of localEulerAngles from the Deslizador slider and calls ActualizarGiro. The name `giro` reads like an angle or a rotation, not a GameObject, so the line that assigns localEulerAngles looks as if it sets a rotation on a rotation. I'm renaming it to `pieza`. EscalarPieza has the same pattern with `escala`, and I'm renaming that to `pieza` as well, so both slider handlers read the same way.

This is a pure local rename inside one method, so no callers or fields are affected. The lookup, the lock check, the angle assignment and the ActualizarGiro call stay exactly as they are. No new test is needed. Rotating an unlocked piece with the slider and confirming that a locked one ignores it is enough to show nothing changed.